Two parsing problems need fixing. In watch interfaces, an imageView element is not resolved to the WatchKit image interface object. Children of collection-like models are sometimes duplicated, and sometimes dropped when the collection is not a mutable list. Both break rendering and lookups by id.

For watch elements, the candidate list is built from a few special cases plus "ProxiedWKInterface" joined to the pascal-cased element name. An imageView therefore becomes ProxiedWKInterfaceImageView, but the WatchKit class is named for "Image". I'm adding a special case for "imageView" that offers ProxiedWKInterfaceImage first, the same way notificationController is handled. The generic candidate stays as a fallback after it.

For collections, the parser today only accepts a model that is an IList that is neither read-only nor fixed-size. It parses the child and then calls collection.Add. But setting a child's Parent already puts it among the collection model's children, so the explicit Add probably inserts it a second time. A model that is enumerable but not a mutable IList falls through this branch, which probably loses the child. Checking for IEnumerable, calling ParseForModel and returning true fixes both cases, since ownership is left entirely to Parent. I still need to confirm that every collection model really adopts its children through Parent. Tests should check that each child appears once in WalkChildren and ToLookupDictionary, and that a watch imageView parses to the image type.